The menu panes do not honour the speed passed to their hide and show calls. Asking the bottom button bar to hide with speed 0 should make it vanish at once, and showing it again should follow the given speed. The welcome screen relies on this: its options panel, with the track number, must be hidden at once rather than slid away.

The welcome screen now expects the options panel, the one holding MusicNo, to be hidden at once. The track text is still set to "1", but Shown reports nothing. That only works if a pane hidden at speed 0 really disappears in the same step. My guess is that MenuPane2's Hide and Show currently drive a tween whose timing ignores the argument, or they treat 0 as a plain duration and so never finish on the same step. I need to check how they pass the value on, and make 0 an immediate move to the end state with no tween at all.

I want a test that pins this down on the bottom bar, "buttonsbg", because its help button is easy to query. First I call Hide(0) and take a single Player.Step; help should no longer be shown. Then I call Show(0.5f) and run for 0.4 s, and "Help" should be visible again. That checks the speed argument is honoured and that a hidden bar can come back.